Range research is missing. Users want to define a group of opponents by room, fish or reg standing, the colour marker they set, and ranges of base stats such as VPIP, VPIP minus PFR and hands played, optionally narrowed by a statistical expression. They then want the combined statistics of everyone who matches in a chosen game type. A build should report its progress and stop cleanly when cancelled. The matching rules and the adding up need to be pinned down by tests that run without a live database, so regressions in who is counted are caught early.

The test class covers parsing, the replayer and chip heaps, but nothing for selecting players by their stats. I am adding a range research feature. A report lists its conditions: room, fish flag, colour marker id, a `BaseStatsRange` and a `StatisticalExpression`. A builder walks every player, keeps those that match, and sums their `GameTypeStatData`. The matching is the part most likely to be wrong, so the tests need to pin it down.

Left as written, the builder would go straight to the database through the source registered in `Workflow`, and a unit test cannot do that. So the builder takes an `IRangeReportPlayersSource` as an optional constructor argument and falls back to `Workflow` only when none is given. The tests pass a small in-memory `Players` class. It returns canned `BaseStats`, a reg flag, a marker and a hand count, plus one filter entry with one case, so the summed data is easy to predict. Its `HitsExpression` treats the value "big" as "more than 100 hands". That lets the tests check the expression path without a real expression evaluator. I prefer this to mocking the database service: the interface is the real seam the builder uses.

Inside `BaseStatsRange.Hits`, each configured range must contain the stat. The cases to cover are VPIP of 30 inside the range 20 to 40, a VPIP-minus-PFR gap of 20 outside the range 0 to 10, 50 hands below a lower bound of 100 with no upper bound, and null stats, which should throw `ArgumentNullException` rather than count as a miss. `RangeReport.IsDefault` should hold only when no filter is set. Setting `IsFish`, or attaching a `BaseStatsRange`, makes the report non-default.

For the builder test, fish1, fish2 and small are the players that should match. The reg is excluded as a reg. fish3 plays on a different room. The tight player fails the VPIP range. small has only 50 hands, but it still matches because this report sets no hands range. All six players are processed. The summed hands come to 300 plus 150 plus 50, which is 500, and the cases come to 3. The observer should count 6 processed, 3 found and 3 loaded.

Then I vary the report. Clearing the room means all rooms. Setting the marker id then leaves fish1 and fish3, because the reg also carries the marker but is still excluded. Resetting the marker to `Guid.Empty` has to mean "no marker filter". The "big" expression drops small. An empty expression must not filter at all. Since the fake returns false for anything but "big", the builder has to skip evaluation when the expression has no value, and the first assertion depends on that.

Cancellation deserves its own check. An already-cancelled token should give an empty result with zero processed, not an exception. The builder resolves the game type through `ConfigGameTypes.I` with a fallback to the first game type, and the test relies on that config loading in the test run, which still needs a look. I also alias `Range` to `ZenreVex.Common.Range` so it does not clash with `System.Range`. The storage service and the remaining wiring change alongside this, but the tests here deliberately stay off the database.